On Mono, when an amount is typed into the new (empty) row of a data grid such as the Sucursales branch grid, the end-of-edit handling runs before the typed value is stored. That value is not kept or normalised, so the grid and the saved model come out wrong. The typed amount should stay, display formatted, and reach the model normalised. A test should cover this.

The form's dgv_CellEndEdit handler checks and normalises a cell by the column's Tag. On Mono, in the grid's new row, CellEndEdit fires before the typed text is committed. Normalising at that point works on nothing and leaves the row unset. My plan is that when the row is still the new row, the handler posts itself with BeginInvoke and returns. The posted call runs only if the row has stopped being the new one, which means the value has been committed. If the user typed nothing and the row is still new, nothing happens, which is what I want. Turning off the new row or handling the edit on another event would change more behaviour than this targeted deferral.

The test side needs the queued work to run. A private Editar helper in this test file already edits a cell through its editing control. I am moving it into Ayuda so the Sucursales test can share it, and having it call Application.DoEvents after EndEdit so that anything the edit posted runs inside Mensajes. Then the socio test uses Ayuda.Editar. The new test types "1000,5" into row 0 of dgv1Sucursales. It expects no messages, the cell shown as "1.000,50", and the model's primasInterm as "1000.50".